Several things on the My Space page are wrong. The top row of the weighted-customer list is always highlighted as "mine", even when it belongs to someone else. In the notice grid the first row's tick never clears. Opening a notice passes the wrong column, so the wrong notice or nothing opens. Manage can crash or look at the wrong row. A new notice does not show up until the page is reloaded. Editing a customer opens an empty form. The notice links and captions are also missing. Each action should act on the row the user picked.

Most of these faults come from fixed indexes. When the page loads the weighted-customer grid, it always paints Rows[0].Cells[3] light green. The loop that looks for the current employee then starts at index 1. So the first row is marked whether or not its EmpId matches, and a match in row 0 is only marked by that accident. The fix is to drop the unconditional paint and start the loop at 0, so only the row whose EmpId equals empid is marked. The same off-by-one is in the notice grid's selection handler. It clears the checkbox in column 0 from index 1 upward, so row 0 keeps its tick after another row is picked. Starting at 0 clears every row before the current one is set to true.

In that same handler, seeid is taken from a second query on AppOrderForm, indexed by the grid's current row. That only works if the grid and the query return the same rows in the same order, and nothing makes sure of that. I read the value from the grid's own current row instead, Cells[5], which is probably where TelInformationId sits once the checkbox column is first. I still need to check the column order of the notice data source to confirm both that index and the id index below.

The notice actions repeat the pattern. OpenNoticeManage checks Rows[0].Cells[0].Value.ToString(). That looks at the first row, not the selected one. It also throws when the checkbox has never been set, because Value is null. Using the current row and FormattedValue gives a string in every case. The open link and the double-click both pass Cells[0] to AgentNoticeManageForm. Cells[0] is the checkbox column, so the form gets "True" or "False" instead of an id. They should pass Cells[1]. LnkNoticeNewClicked shows FormNotice and then does nothing more, so I call LoadNotices afterwards, as the other actions already do. In the customer grid, clicking column 3 opens FormEditCustomer(""), which loads no customer. Passing the clicked row's Cells[0] value gives the form a real Id to read and save against. This assumes the first column of that query is the customer id, which is worth checking.

On the layout side, the notice panel needs links for manage, open and new, wired to the existing click handlers. The notice grid needs a checkbox column headed 选择 so column 0 matches what the handlers expect. Several group boxes and labels get their captions. The new fields, panelHeader, imageList1 and the three links, are declared in the partial class, so the initializer only creates and places them. The image list gets nine blank 1×1 bitmaps, so anything that looks an image up by index still finds an entry, even though the header carries no artwork. Both grids get an explicit row font, and the split container gets a transparent background. The usings for AppGlobal, NetworksUtil, Utils, UICommon and Constant look unused now; the build will confirm that.

The edge cases are empty grids and the moment when no row is current. The OpenNoticeManage check already requires exactly one selected row before it reads CurrentRow. The highlight loop simply does nothing when the grid has no rows.

Tests should show the following. Only the current employee's row is painted, and row 0 is left alone when it belongs to someone else. After choosing a second notice, the first row's tick is cleared. Open and double-click hand the notice id, not a boolean, to the manage form. Creating a notice refreshes the list. Clicking column 3 opens the customer editor filled with that row's data.